When a warehouse's tracking configuration is set and the custom tracking properties get created in that setter, saving the warehouse skips those properties. The new custom property values are silently lost. Saving should persist custom properties whenever they were created during the object's life, whether they came from the property getter or from setting the tracking configuration.

The save path writes custom properties only when the EnableCustomProperties module option is on and `_bCreateTGPropertiesCalled` is true. The TrackingConfigID setter can build `_oTGProperties` itself through `oTG.CreateEntryType` with the warehouse owner type and `_lngWarehouseID`. Nothing there sets that flag, though, so it probably stays false and the save block is skipped. I will set `_bCreateTGPropertiesCalled = true` at the end of that setter block, but only when `_oTGProperties` is non-null. If the setter's branch does not create anything, the flag stays as it was, and existing property values are still left alone. I prefer this to dropping the flag check in the save path, because that check is what protects untouched property values.

I also need to update the save-path comment to mention the setter. A test should set TrackingConfigID on a warehouse with custom properties enabled, save it, and check that the properties are written. A second case should save without touching the getter or setter and confirm that no properties are written.